A tunnel that drops and is being restored cannot be told apart from a fresh connection attempt, and the service and the core library use different names for the same tunnel states. Clients need to show "reconnecting" distinctly, and both vocabularies should map to one set of states.

`TunnelStatus` carries a `TunnelState`, and `ServiceResponse` returns that status to callers. Today there is no separate state for restoring a dropped tunnel, so the UI probably shows it as a plain connect. The service probably speaks of Degraded and Faulted where the core says something else. I want one enum in this namespace with Disconnected, Connecting, Connected, Reconnecting and Error. Degraded and Faulted become aliases with the same underlying values as Reconnecting and Error. That lets service code keep its names and compile against the same type, with no translation layer. A second enum plus a mapping function would be the other route, and it would drift.

Because aliases share values, `ToString()` on an aliased value is not guaranteed to return a particular name. Any string-based serialization or display of the state needs a look. Numeric values now follow declaration order, so any existing stored or wire values must be checked against that order. Code that switches on the state probably needs a Reconnecting branch and must avoid duplicate case labels for the aliases.

Tests should pin down three things. Degraded must equal Reconnecting, and Faulted must equal Error. The numeric values must stay stable. A `TunnelStatus` must round-trip through whatever serializer the service uses and come back with the same state.